The wrappers around Win32 window, GDI and C runtime calls go through helpers named only by unreadable symbols such as ᜀ, ᜁ, tj and ayk. Because one symbol covers many overloads, a reader has to work out each signature to tell a memset from a RedrawWindow or a sized delete. Every call site should name the routine it actually performs, so the code can be read and reviewed at a glance.

Right now InitializeTarget, the Paint-forwarding method, ZeroFill, Attach and the deleting destructor all call opaque overloads. In InitializeTarget, ᜀ(target, 0L, 0L, options) is really a redraw. The nine-argument ᜀ with false, 256U and 50U is a paint call. ᜀ(record, 0, 88UL) clears the record. ᜀ(target, 0, source) stores the pointer in the window's long slot, and GetFirstEntry reads that slot back. tj(source, 3408UL) frees the object with its size. The overloads only resolve by argument types, so the code compiles but tells the reader nothing. I'll give each target a name of its own: RedrawWindow, Paint, memset, SetWindowLongPtr and OperatorDeleteSized. That beats adding comments at every call site, because the name then goes wherever the function is used.

The renames have to match across the project. The helper definitions and every other caller probably need the same names, including the hand-written helpers in other files (ti becomes OperatorDeleteSized as well, and ayk becomes GetWindowLongPtr). The test host and sample program also call Module1.ᜀ and ayk directly, so they need updating too. Arguments, ordering and the 3408 and 88 byte sizes stay exactly as they are. Existing tests that check the window style round-trip and attach/GetFirstEntry should keep passing, and that shows behaviour is unchanged.